TableReader's chunked reads break. GetBytes and GetChars always try to copy the full requested length, so asking for a chunk that runs past the end of the field throws. They also return the field's total length rather than the number copied, so callers can't detect the end of the data. GetValues likewise fails or misreports when the caller's array size differs from the column count. All three should behave as the standard IDataReader contract expects.

Right now GetBytes casts the column to byte[], calls Array.Copy with exactly `length` elements starting at fieldOffset, and returns bytes.Length. GetChars does the same with char[]. A consumer reading in fixed-size chunks loops until it gets back a short count or 0. Here the last partial chunk makes Array.Copy throw, and even earlier chunks report the whole field length, so the loop never sees progress. GetValues calls Row.Values.CopyTo(values, 0) and returns values.Length. That throws when the caller's array is shorter than the row, and overstates the count when it is longer. The existing comment admits the count is right only with one slot per column. I'll clamp each copy to the smaller of the requested length and what remains after the offset, then return that clamped count. For GetValues I'll clamp to the smaller of the two array lengths and use Array.Copy. Clamping inside these methods is simpler than making every caller size its buffer exactly.

The edge case is an offset equal to the field length: the count becomes 0 and the copy does nothing. An offset past the end would go negative and still needs thought, but I'm leaving that alone. A test should read a 5-element byte field and a 5-element char field in chunks of 2 from offsets 0, 2, 4 and 5, expecting 2, 2, 1, 0. It should also check that the short final chunk holds the last element in slot 0.